The table-map control in the point-of-sale screen gives no sign of which table has focus. After a user taps tables one after another, nothing on screen marks the current one, so it is easy to act on the wrong table. The focused table should show a single-line frame along its edges, and the other tables should keep showing their status colour there. The map test should also click tables the way a real pointer does, by clicking on screen, and not only by calling the handler directly. That way a tap that fails on the real screen is caught by the test.

Today the map test finds a table's caption label and calls its OnMouseClick through reflection. It then checks that ItemClick reports "Mesa 2/M2". That proves the event wiring. It does not prove that a real pointer tap on the caption reaches the table, and it says nothing about what the table looks like after it gains focus. The control itself probably draws nothing for focus yet, so the first job is to give the focused table a single-line frame on its border. Its top edge, where the status bar sits, then reads black when focused, and the unfocused tables keep their status colour there.

For the test I want real input. Each tap goes through RatonReal on the caption of table i. The clicks land at different x positions (10 + 10·i), because Mono turns two presses on one spot within the double-click time into a double click, even across two windows. ItemClick now appends its text, so I can tap Mesa 2 and then Mesa 1 and check the order, "Mesa 2/M2 Mesa 1/M1 ". The caption is found by matching the table's own Text, so one lambda works for any index.

To check the frame I sample one pixel from the screen at the middle of each table's top edge with CopyFromScreen. After Mesa 1 was tapped last, its pixel should be Color.Black and Mesa 2's should still be Color.Red, its status colour. This depends on the form being visible and painted, which RatonReal probably already needs. The decoration case (f_tipo 2) uses the same real tap on mesas(3) and must still raise no ItemClick. That confirms decorations ignore real clicks as well.